In the name dialog for a new picture, pasting letters into the resolution box should leave the resolution as it was, not break the dialog. Typing a new resolution while inch units are selected should update the shown width and height, which today keep their old values.

Today resolutionTextBox_TextChanged runs double.Parse on the result of ParseStringSize. Pasted letters probably come through ParseStringSize unchanged, so the parse throws. The Validating handler also uses double.Parse, and its comment assumes the key filter lets only digits in, but pasting gets past that filter. A stricter key filter would not help. Both handlers should use TryParse and treat unreadable text as 0. A ratio of 0 then keeps the stored resolution, and Validating refuses the value.

The second problem is that setting ImageResolution does not refresh the inch, cm and mm values. After storing a new resolution, I reassign ImageWidth and ImageHeight from _pxlWidth and _pxlHeight. While I do that, TextBoxContentsChanged is detached so the pixel sizes are not recomputed from the new text. I also skip storing values above 9999.999, so that leaving the box brings back the last valid value.

The test in this file selects inch units and types "abc", then "144". It pins down three things: no exception occurs, the width reads 512/144 to three decimals, and the saved inch.jpg is still 512 by 512 pixels.